Slide sounds attached through the sound-effects editor can end up on the wrong animation step. A sound placed on a shape's second click step, or on a shape whose multi-paragraph text is not animated by level, may be stored under a step number or click number that doesn't match the entry picked in the editor. Reopening the editor, or playing the show, then puts the sound somewhere else. Both the PowerPoint 2000 and 2003 editors should store each sound on the step the user chose, with the right click number, and show it there again. Tests should cover these cases.

The current sound tests build a slide with only two click-animated shapes, Title and Picture, each with one effect. Beep goes on the transition and on "2 Picture". The test then checks that Picture's entry count is 1 and its first file is Beep. With one effect per shape, the step position, the per-shape count and the click number all agree. So the test cannot tell whether the editor and the save code count steps the same way. That gap is where the bug sits.

In the 2003 editor, each step of the main sequence gets its own node. Its btnOK fills the list from PPTAudioCustomData.CreateAnimationListForShape by node order. That helper is shared with the 2000 build and, as its comment says, returns one entry per mouse click that animates the shape. That is a different count from the 2003 node list. I want the 2003 build to have its own CreateAnimationListForShape. It should return one entry for every click-triggered or after-previous effect of the shape, in sequence order. m_nPos should be the entry's index within the shape, and m_nMouse the click number across the whole slide, which only click triggers advance. To do that I'll make PPTAudioCustomData partial and put the 2003 version in its own file. The shared one goes behind #if !PPAUDIO2003. A new IsSoundStep helper says what counts as a step. GetNameForEffect must use it too, because it names the nPos-th effect of the shape. Otherwise a with-previous effect would shift the label away from the stored position. Patching the shared helper with version checks would tangle the 2000 rules, which are per click and per paragraph, with the 2003 rules, which are per effect. Two bodies behind a build symbol keep each readable.

The 2000 editor has a separate mistake. When it decides whether a text shape is one step or one step per paragraph, it checks TextLevelEffect against ppAnimateByAllLevels. That value is really the per-level case. The single-step case is ppAnimateByNone, text not animated by level. I'll flip the comparison and fix the comment beside it. The comment also needs to say that the nodes follow CreateAnimationListForShape's list, because that list decides what nLevel must match.

For edge cases: with after-previous effects, the click number doesn't advance, but the step still gets an entry. Shape-click triggers count as clicks, which is probably good enough for now. A shape with no qualifying steps still returns null, as before. The label for one-step text keeps a literal \r between lines, so the test has to match "Line A\rLine B" with the backslash escaped.

The test fixture changes. Picture gets a second click effect named "Spin", and a third shape "Lines" holds "Line A\rLine B" with one click effect. The stubs probably need to accept an effect display name and shape text, so that needs a look. SaveReadBackAndCheck will take the shape, the node label and the expected position. It will assert that the file is stored at that position and that the mouse value is 3, since both targets are the third click on the slide. The per-shape count check goes, because it no longer says anything useful.

For 2003, the target is "3 Spin" at position 2 on Picture. That proves the second effect of a shape is keyed by position within the shape but numbered by slide click. For 2000, it's "3 Line A\rLine B" at position 1 on Lines. That proves non-level text is one step. Both tests still reopen the editor after the before-save check, confirming Beep shows under the same node and nothing landed on "1 Title".